Bounds for a text block are not computed cleanly when its elements lack line or highlight-region data, because the min/max lookups can produce no value. Each edge should fall back to zero so a rectangle is always built and block comparison keeps working.

Right now each edge of the block's bounds comes from a select, WhereNotNull and Cast<float> pipeline ending in MaxOrDefault or MinOrDefault. Line Bottom and Top feed two of the edges, and the HighlightRegion's UnrotatedRectangle Left and Right feed the other two. The results go into Rectangle.FromEdges. The min/max helpers probably yield a nullable float when the sequence is empty, since every element may have had a null Line or HighlightRegion. That nullable can't reach FromEdges as a plain float, and the empty case has no defined meaning.

I'm coalescing each result to 0f at the call site. The helper stays generic, so other callers keep their nullable meaning and the fallback choice stays local. It's worth checking other users of these helpers for the same need. A test should cover a block whose entries have no Line and no HighlightRegion and confirm it yields a zero-edged rectangle without failing. It should also cover a partly populated block and confirm the real min and max values are kept.